The troll report pop-up picks its text and image from a death cause, but it matches bare numbers 0 to 6. Those numbers mean nothing to a reader and can silently drift from where the death codes are defined. It should match against the named death-cause values instead.

PopUpReportTroll switches on _death using literal cases 0 through 6. Each case sets m_text and _image: fall, spikes, block and fire map to images 0–3, and minotaur, warlock and orc all share image 4. The literals only make sense if you already know the order of causes that GoalData uses. The same magic-number problem shows up in nearby code: ChangeState(2), ActionSelected = 0, and the font align codes. Those are getting named constants too, so this switch should follow.

I'll replace each literal with the matching GoalData.DIE_BY_* constant and leave every case body alone. C# case labels must be compile-time constants, so these probably need to be const in GoalData, and their values should match 0–6 exactly. That needs a check. If any value differs, a cause would fall through to the default "TROLLED CREATURE" text. A test should check that each cause still produces the same text and image index as before.